When a UI effect cannot be attached because the named widget is missing from a form, the error-logging path itself can throw if the open form reference is null. Because of that, the real error message never appears. The failure should be logged cleanly in both cases, naming the form either way.

In Behavior_UIEffectOn, when the widget named by _parserName cannot be found and formID is not G_ID.TUTORIAL_DECK_CHANGE_DLG, the code logs an error through TsLog.LogError. One of the arguments it passes is _OpenForm.dataBindContext.bindGroupKey. If _OpenForm is null on this path, building that argument throws a null reference before the log call runs. That hides the message we actually want, and probably also skips the `return false`. I don't want to add a separate branch or an early return just for the null case. That would duplicate the message. Instead I'll pick the argument inline: use bindGroupKey when _OpenForm exists, otherwise fall back to formID.

The ternary needs a cast to object so the two branches share a type. The log's format text stays the same.

Whether _OpenForm.dataBindContext itself can be null still needs a look. A test should run this path with a null _OpenForm and check two things: that the method returns false, and that the error is logged with formID in place of the form key.